Several small faults in the board pen handling cause lost or stale data. If the pen lifts inside the ignored strip at the bottom of the device, the open stroke is never finished. When a long stroke is thinned before upload, the final point is sometimes lost, so batches no longer join. The message reader can read the pool while another thread is changing it. If sending the board settings fails, the app assumes they arrived and never sends them again. Strokes should end cleanly, batches should connect, reads should be consistent, and failed settings should be retried.

The touch handler returns at once for any point whose y is above dev_height * VALIDHEIGHTPART. That is fine for a point in the middle of a stroke. It is wrong for a pen-up, where s is 0. The stroke's cached points stay in pointsDic, and nothing ever tells the upload side that the stroke is over. So I still want to drop the point itself, but a pen-up in that strip has to end its stroke. I will only act when pointsDic.Remove(item.pt.id) succeeds, so a stray pen-up with no open stroke does nothing. On success I call SendStroke under the stsDic lock with a null point and the final flag, so what is cached goes out without the ignored point. Moving or pen-down points in the strip still just return.

The thinning loop before upload runs i from 1 to sps.Count and calls RemoveAt(i). Each removal shifts the list, so it drops every other point. With the old bound it also drops the last point whenever the count is even: from four points it leaves the first and third. lastp is read before the trim and reused as the first point of the next batch. When the trimmed list loses that point, this batch ends short of where the next one starts. Stopping the loop at Count - 1 keeps the last element for both even and odd counts and still drops every other point in between. The comment should now say that the first and last are always kept.

In the reader loop, the check of _msgSeek against _msgPool.Count is deliberately done without the lock, and I leave that alone. The actual read of _msgPool[_msgSeek] and the increment also run without the lock, though, so they can overlap an Add or a Clear on the writer side. Wrapping just the read and the increment in lock (_msgPool) is cheap and keeps the TryEnter path as it is. An empty pool still throws ArgumentOutOfRangeException inside the lock. The existing empty catch swallows it, and cmd stays null. The comment needs rewording so it no longer suggests the reader reads without the lock.

ApplySettings writes each *_client field as soon as the value is added to the command, before Send runs. If Send fails, later calls see the values as already sent and skip them for good. Send's result can be checked directly. On failure I reset PotBtnType_client, PotFrameAngle_client and PotEraserThreshold_client to -1. I could track which fields this call changed and reset only those, but nothing got through at all. Resending every set value next time is simpler and harmless, since they are idempotent settings. The summary comment should describe this.

Elsewhere, some list-handling code in the UI also needs guarding against empty or shrunken lists. That is separate from the pen path here.

Tests should pin down four things. A pen-up beyond the height limit with an open stroke ends it once, and a second pen-up does nothing. Trimming four or five points keeps the first and last. After a failed Send, the next ApplySettings call includes every set value. A reader running against concurrent Add and Clear never gets a torn read.